When a new normative is added, its number is taken from the detail form exactly as typed, so stray spaces around it go into the new row. The grid then probably cannot find the new row by that number to move the cursor onto it. The number should be saved without the spaces, and the new row should be selected.

On OK, the add handler builds a NORMATIVES row from the detail control's fields. It then reloads the grid and finds the new row by number, using DV.Find on the view sorted by NORM_NUMBER, so it can move the cursor there. Both steps get the number by an explicit (string) conversion of nf.normativeDetail1.norm_Number, and that conversion passes on whatever surrounding whitespace was typed. The key in the row then differs from what the user meant, and the later lookup likely returns no valid index for MoveCursorTo.

I will read norm_Number's Text and trim it. I will do this at both places, so the stored key and the Find argument always match. The other fields keep their casts. The number is the key, which is why it matters here. The detail form's OK checks still need a look to confirm that a number made only of spaces is rejected. A test should enter a number with leading and trailing spaces, add the row, and check that DV.Find on the trimmed number locates it and that the stored NORM_NUMBER is trimmed.